On the employee register's search panel, pressing the search button does not run a search: the entered conditions are never turned into a query, so the list cannot be narrowed. The button should search using every field on the panel. A "すべて" or "-" choice should mean no filter on that field. A registration date range should be checked first. A date that is only partly chosen, or is not a real calendar date, must show message 109 naming the start or end date. An end date before the start date must show message 110. No search should run in either case.

The search panel already declares `btnSearch` next to `btnCollapse`, along with combos and text boxes for every condition. The class has no command handler that reads those fields, though, so nothing builds a `Bratadex.Query.CEmployee` or raises `SearchEmployee`. I want one handler, `btnSearch_OnCommand`, that turns the panel into a query. It raises the search only when the conditions are consistent.

For the choice combos, index 0 is the "すべて" or "-" entry. Subtracting one from `SelectedIndex` gives -1 for "no filter" and 0-based codes for real choices, so no lookup table is needed. This applies to `cmbControlType`, `cmbMyNumberStatus`, `cmbMyNumberFileStatus` and `cmbIdentitiyFileStatus`. I still need to check that the query side treats -1 as "ignore". Text fields are copied as entered. The name boxes are read through a cast to `TextBox`. I keep the existing field names, including the unclear `txtFirmstName`.

The registration dates are the delicate part. `Module1.CheckDate` decides whether the three combos form a valid date. If they do, the date becomes a "year/month/day" string. If they do not, I have to tell "nothing chosen" apart from "something chosen but wrong." A date left entirely at index 0 is simply no filter, and it becomes null. If any one of the three combos has moved off index 0, that is error 109, raised through `raise_VELRINIXMessageCode` with "開始日" or "終了日", and the handler returns before searching. I check the range with an ordinal string comparison and do not parse to `DateTime`. That holds only if the combo texts are zero-padded, so I need to confirm the month and day items really are. If both dates exist and the end is before the start, that is error 110 with no argument, and again no search. A start equal to the end is allowed.

Beyond this handler, the button's command event must be wired to it, probably in the designer setup. The form that listens for `SearchEmployee` must pass the query on to the server request. I also need to check that messages 109 and 110 exist with the texts intended for these cases.

A test should pin down several things. Default selections produce -1 for every combo filter and null for both dates. Each combo's selection maps to index minus one. Setting only a year, or choosing an impossible day, raises 109 with the right date name and no `SearchEmployee`. An end date one day before the start raises 110 and does not search. Equal dates search normally.